In the list pages built on the shared grid control, the "Excluir" menu action does not delete anything. The item is there and the user gets the confirmation prompt, but confirming changes nothing, because no server handler runs on that click. The record stays in the grid after the user has asked for it to go. Confirming "Excluir" on a selected row should delete that record, the same one that Editar or Detalhar would open, and reload the grid. Cancelling should leave everything as it is. Without this, none of the list pages can remove records.

Right now SetButtonsDefault attaches ItemToolbar_DirectClick to Incluir, Editar and Detalhar. MenuExcluir only gets an ExtraParam, confirmaExclusao, which evaluates the client function confirmaExclusao against the grid's ClientID before the request goes out. No handler is attached to its click, so the confirmed request reaches nothing on the server. ClearMenuEvents matches this: it detaches the three handlers and has a comment saying Excluir is skipped because nothing is attached to it. The cause is simply a missing server path for the delete.

I'd rather reuse ItemToolbar_DirectClick than write a separate delete handler. That method already works out which row is selected. It reads GetSelectedId, then resolves the real key through the entity instance or through GridPanel.SearchConfig.PrimaryKeyExpression via GetSearchConfigPrimaryKeyAccessPath. That is the same record Editar and Detalhar open, and a second handler would have to copy that key logic. So I'll add Excluir to the Editar/Detalhar condition, which also brings along the existing "no row selected" branch. After the key is resolved, and before the code encrypts the entity name and key for the form URL, Excluir takes its own branch. It reads e.ExtraParams["confirmaExclusao"] with Convert.ToBoolean. When that is true, it creates the entity with EntityUtils.InitializeEntity<PelnoDexEntity>(entityFullName), calls SetPrimaryKey(selectedId) and DeleteSingleOperation, then ReloadGrid. In both cases it returns, so it never goes on to build a redirect. I still need to check that entityFullName is already set at that point for every path the key can come from.

ClearMenuEvents also has to detach the handler from MenuExcluir, or a page that clears the defaults and adds its own events would still run the delete. The outdated comment there comes out, and the comment in SetButtonsDefault should now say the handler deletes only when the confirmation is true.

Edge cases: a cancelled confirmation has to return without deleting and without navigating. Convert.ToBoolean will throw if the parameter holds anything other than a boolean string. That is probably fine, since the client always sends it. With no row selected, Excluir should act like Editar. For the tests, a helper should select a row the way a real click posts it back, by putting the row's primaryKey into the grid's selection field. It should then send confirmaExclusao=true to btnExcluir and reload the list. The test should check that the deleted group is gone and that a sibling record, for example "BEBIDAS QUENTES", is still there, which shows that only the selected key was deleted.